The polygon Boolean calls in the shell generator still pass their fill rule through the old `PolyFillType.ClipType` enum. The rest of the slicing and support code is moving to Clipper2's fill rule. Shell overhang and step surfaces should use the same fill-rule type so everything compiles and behaves consistently.

ShellGenerator compares each pair of adjacent layers. When the outlines differ, it tessellates two differences. Upper minus lower becomes the flipped overhang surface, and lower minus upper becomes the upward step at the upper layer's height. Both calls to PolygonOps.Difference pass ClipType.NonZero, which is brought in by `using PolyFillType;`. The polygon operations now take Clipper2Lib.FillRule, and the other callers (bridge support, connected and point supports, SupportGenerator) are being switched the same way. So this file has to follow.

I'm replacing the namespace import with a `using FillRule = Clipper2Lib.FillRule;` alias, the same form the other files use, except SupportGenerator, which writes `Clipper2Lib.FillRule` in full. That keeps the call sites short. Importing all of Clipper2Lib would probably risk clashes with existing geometry names. The semantics stay non-zero, so the overhang and step regions shouldn't change. A test should check that two differing outlines still give the same flipped overhang and upward step areas, and that identical outlines add nothing.